The vector types' component fields are reached through unreadable names such as dje_z8MWMKZ93_ejd, which makes the arithmetic in PatternController and elsewhere hard to follow and easy to get wrong. The components should read as X, Y, Z (and W for the four-component vector) everywhere, with no change to how anything behaves.

In PatternController there are two places that take the result of xrb() on a BoundingBox2 built from Workspace.onh(). Each adds model.GetSpeed(), GetTemperature() and GetRetractionDistance() to the bounding box's first, second and third components to get fDeviationX/Y/Z. Those components are reached through opaque member names, so a reader has to trust that dje_z8MWMKZ93_ejd is X, dje_zN2R629XJ_ejd is Y and dje_zGEG3GU5L_ejd is Z. The other call sites use them in exactly that order: the Vector33 constructors and the uniform uploads. That makes the mapping clear. The odd pairing of Speed with X is left untouched, since this is a rename only.

I'm renaming the members on the vector type itself and updating every caller, not adding X/Y/Z wrapper properties next to the old names. Wrappers would leave two spellings in use. The four-component type's fourth member becomes W, and its zero constant becomes Zero. The same sweep touches the exporters, samplers, shader uniforms and tools. Every use has to move at once, or the project won't compile. The existing tests should pass unchanged. A check that pattern offsets and exported vertex coordinates are identical before and after would pin down that the rename changed nothing.